The following-distance logic in the FollowOther plan is hard to read. It compares the leading car's speed against our own, but the two values are called speed1 and speed2, so every condition makes the reader stop and work out which car is which. Examples are the near-equal-speed band, the kinematic deceleration and the full-brake test. The names should say plainly which speed belongs to our vehicle and which to the vehicle ahead. Behaviour must stay exactly the same: the same throttle and brake values for the same inputs.

Right now the method reads otherVehicle.Speed into speed2 and belief.Vehicle.Speed into speed1. It computes distToStop as PreferredFollowingDistance times speed1. Then it branches on whether speed1 lies strictly within 0.2 m/s of speed2. In that branch it sets throttle to zero and brakes by the absolute kinematic deceleration (speed2² − speed1²) / (2 · distanceError), divided by 8 and clamped to 0..1. Otherwise it holds the leader's speed through PlanHelpers.MaintainSpeed and switches to the same braking formula only when distanceToOther is below distToStop. Both branches force full brake when the leader is nearly stopped (speed2 < 0.1) or when it is much slower (speed2/speed1 < 0.2) while we are inside distToStop. The numbered names carry no meaning. In the order they are declared, speed2 comes first, so it is natural to assume it is ours, and it is not.

I'm renaming them to otherSpeed and ownSpeed. That ties each value to its source and makes expressions like otherSpeed/ownSpeed self-explanatory. I considered leaving the names alone and adding comments, or pulling the repeated full-brake condition into a helper. Comments don't help at the point of use, though. A helper would widen this from a pure rename into a restructuring, and I want this step to have no chance of changing behaviour. Every use inside the method has to switch over: the distToStop computation, both deceleration expressions, the range check, both full-brake conditions and the MaintainSpeed argument. The variables are locals, so nothing outside the method depends on the names.

I have to be careful not to swap operands by accident. In the range check, ownSpeed stays on the left and is compared to otherSpeed ± 0.2. The deceleration keeps otherSpeed squared minus ownSpeed squared, and the ratio keeps the leader's speed in the numerator. The known weak spots stay as they are because this is a rename only. distanceError can reach zero and make the brake NaN or saturated, which the existing comment already notes. otherSpeed/ownSpeed divides by ownSpeed when we are stopped, but otherSpeed < ownSpeed can only be true if ownSpeed is above otherSpeed, so short-circuit evaluation probably keeps that division from seeing a zero in practice. Those are worth a separate change.

For testing, I'd pin down the output before and after the rename with a few inputs. One where ownSpeed and otherSpeed are within the 0.2 band. One where the leader is much slower and we are inside distToStop, which should give brake 1. One where the leader is faster and farther than distToStop, which should leave throttle coming from MaintainSpeed. The throttle and brake values must be identical to what the current code produces.